Two problems in the invoice screens. First, a new invoice does not take its code from the counter that System Setup's Settings lists as "Invoice:", so the number shown there and the code a sale actually receives can disagree. The number a user sets as the next invoice should be the one the next sale gets, and Settings should then show the following one. Second, when an item's remain is edited on an invoice, the new remain is written even if the invoice save is then refused, for example because another row has no plan or product. The remain must change only when the save succeeds.

Today the room invoice form fills a new invoice's code from Common.GetInvoiceCode(1) and, after saving, advances slot 1 with Common.SetInvoiceCode(1, NextCode(...)). The Settings form captions aNextNumber1 as "Invoice:" and aNextNumber2 as "Receipt:". I suspect the rest of the system treats slot 1 as receipts and slot 2 as invoices, which would make invoices and receipts share one counter. I still need to confirm that against the receipt code. My plan is to have the invoice form read and advance slot 2, and to swap the two captions so that "Invoice:" sits on aNextNumber2 and "Receipt:" on aNextNumber1. Relabelling the slots alone would keep the wrong counter, so both changes are needed.

The existing test primes the counter through Common.SetInvoiceCode(1, "INV0099") and reads it back through Common.GetInvoiceCode(1). That only checks the slot against itself, which is why the mismatch went unnoticed. I will remove that part and write a test that drives the real UI instead. It opens SystemSetupForm, clicks Settings, reads aNextNumber2's caption, prefix and number, ticks aChangeNextNumber, types "INV" and "0100", and presses aOk. Before anything is set it should read "Invoice:00001". After a sale, inv_code should be "INV0100", and reopening Settings should show "Invoice:INV0101". The test file then needs rental.General and rental.Menu.

The remain bug comes from the item grid's IsValidate. When item_remain differs from its original value, it calls Helper.UpdateRemain right away. IsValidate runs from CheckData, which the general edit control describes as a pre-save check, so the remain is written before the invoice or the other rows are known to be acceptable. If a later row is refused, the remain stays written anyway. I could try to roll back on failure, but moving the write is cleaner. I will give the base grid edit a protected virtual RowSaved(DataRow) that does nothing by default, and call it in the save loop after each row is written and its _auto_id assigned. Returning false from it stops the save. IsValidate keeps only the permission check: a changed remain without the "edit-remain" key still gives "Fail to change the remain!". The UpdateRemain call moves into the item grid's override of RowSaved.

The "changed remain" test becomes a helper that also requires RowState to be Modified. Reading the Original version of an Added row throws, and new rows compute their remain separately anyway. While in CheckData I will also honour the result of aMainGridView.UpdateCurrentRow. Right now a cell holding a refused value is ignored and the save carries on.

The test helper Type currently always sets CurrentCell and calls BeginEdit. After a refused value the editor stays open on that cell, so setting CurrentCell again would likely fail. I will have it type straight into an editor that is already open on the target cell.

The new remain test sells one item, opens InvoiceInfoEdit, and types 4 into item_remain. It then adds an empty item and saves, which should be refused with "Please select a plan or product!" while the remain is still 10. After deleting that row (confirming "Are you sure to delete?") and saving again, the remain should be 4 and item_oriremain should still be 10. The test should also assert exactly those two messages. A product test should show that pressing F4 with a refused price writes no row and keeps the form open, and that a valid price then saves.